Two things go wrong today. On a Sunday, the "Within this week" date filter picks next week, so today's items drop out, and "last week" lands on the current week instead. Separately, when an attachment is removed from a defect or feature, the reporter or requester is only emailed if the assignee setting is on. With assignee notifications off, they hear nothing even though they asked to be told of changes. The week should start on Monday and hold today on every day. Reporter and requester notices should follow their own settings. Tests should cover both.

In WithinDateOperators.GetDates, ThisWeek moves back by 1 - DayOfWeek days. DayOfWeek counts Sunday as 0, so on a Sunday that is a step of +1: the range starts tomorrow and leaves today out. LastWeek moves back by DayOfWeek + 6, which on a Sunday is only six days, so it reaches this week's Monday and "last week" repeats the current one. The fix is to count days since Monday as (DayOfWeek + 6) % 7. That gives 0 on Monday and 6 on Sunday. ThisWeek goes back that far, and LastWeek goes back seven more. End dates stay at start plus seven.

I can't choose the day the suite runs on, so the test checks things that must hold on any day. The ThisWeek start is a Monday. DateTime.Today falls between start and end minus one day. LastWeek's end equals ThisWeek's start, so the two ranges meet with no overlap or gap. On a Sunday the old code fails only the check that today falls within the range.

In the notification code, the reporter block on defects checks DefectChangedNotifyAssignee, the assignee's flag. The requester block on features checks FeatureChangedNotifyAssignee. They should check DefectChangedNotifyReportedBy and FeatureChangedNotifyRequestedBy, in both places each appears. I'm fixing the condition instead of adding a second check beside it, so each recipient follows exactly one setting. Two more fixes help the removal path. AttachFile now stores the id returned by AddAttachment on the attachment. Defect Delete now returns early on a missing defect instead of throwing.

For the test I turn both assignee flags off and leave the reporter and requester flags as they are, probably on. I add a defect reported by, and a feature requested by, the user who is the existing defect's assignee, whose address is dana@example.org. I attach a file to each, then delete it through Attachments.Delete using the id from GetAttachments. For each "attachment removed" subject I poll the mailbox's new folder, up to 100 times with a 100 ms sleep, and require that address in the mail. The finally block sets both assignee flags back to true along with clearing SmtpServer, so later tests see the usual settings.